After a successful save, each DAO object refreshes its concurrency snapshot from its own in-memory state instead of from the stored row. Later concurrency checks can then compare against data that differs from what the database actually holds. The snapshot should reflect the row as stored, consistently across all DAO classes.

Right now, in the Savegame save paths, the code clears `_isDirty` after the write and, unless concurrency is `Ignore`, sets `_concurrencyArray = GetSerializedObject(this)`. That serializes the object as it is in memory. If the stored row differs from the in-memory fields, the next concurrency check compares against something the database never held. Such a difference could come from defaults, conversions or values the store sets. That can hide real conflicts or raise false ones.

The fix is to snapshot a fresh load of the row, `new DAO.Savegame(_id)`, on both the insert and update paths. Reloading costs an extra read per save, but it is the only way to capture the stored state. Reusing `this` cannot do that. The same pattern has to be applied to every other DAO class, each loading its own type by `_id`. The comments should say "as stored". A test should save an object and check that the snapshot equals a freshly loaded row. It should also check that a second save with no outside change does not report a conflict. One more point needs a look: `_id` has to be set by the time an insert reaches this point.